PlatformCheck ignores every platform flag except Android. Unticking iOS, WindowsPhone or Windows has no effect, so the target's visibility is wrong on those platforms. The check should apply the flag that matches the platform the app is actually running on.

Right now CheckCondition in PlatformCheck starts with show false and sets it true only if Android is ticked. It never looks at Application.platform. So on an iPhone the target follows the Android flag, not iOS. I'll branch on Application.platform and pick the matching flag: IPhonePlayer reads iOS, Android reads Android, WP8Player reads WindowsPhone, and WindowsPlayer plus the three Metro players read Windows. Any other platform, such as the editor, keeps show false and hides the target. That is a behaviour choice I should make deliberately. It may need its own test later.

The test in CheckTests should catch the exact old bug. It sets iOS to false, leaves Android at its default, and runs a frame as IPhonePlayer; the target must be hidden. Then it switches the platform to Android, runs another frame, and the target must be active. Under the old code both frames would follow the Android flag. For the second step to pass, Android has to default to true.